HotAirBalloon exposes more public state than it needs to. A public CameraLens field only echoes the last lens from the change event, and Init is public although setup happens through the class's own creation path. Narrow the surface so outside code cannot depend on or tamper with these details.

Right now OnHotAirBalloonChanged copies e.CameraLens into a public CameraLens field, which defaults to MediumShot. It then switches on that field to pick lensScale, 1.5f for CloseUp among others. Within this class the field is only a temporary copy of event data, so I can switch on e.CameraLens directly and drop the field. IsReward stays public and is still set from e.isBonus, since its doc comment ties it to clicking for the reward. Init is called by the static creation method just above it, which returns the instance, so Init can become private.

Before I remove the field I need to search the project for other readers of HotAirBalloon.CameraLens and for external Init calls. Any hit has to move to the event args or to the creation method. The field is serialized, so scene or prefab values for it will no longer apply, and I should check whether any were set there. A test should confirm that each lens category still gives the same scale.